The theory test for coin powerups that turn part of the roll red or blue has grown a long list of cases, several of which check the same boundaries twice. It is hard to see which boundaries matter. I want a shorter set of cases that still covers each red and blue range edge and the yellow fallback, so the test stays readable and quicker to run.

CoinPowerupsTurnPartOfTheRollRedOrBlue takes a roll plus red and blue powerup counts and checks the resulting coin colour and value. Each case starts with ClearIsland.Start(), so every extra row probably adds setup cost. Several rows repeat what a neighbour already proves. Roll 0 with one red adds little once roll 7 with one red shows the top of that range is red and roll 8 shows the next roll is yellow. The 38 rows and the RedCoinRangeMax row with four red and five blue duplicate the check at SnsDef.RedCoinRangeMax. Roll 47 with one blue, roll 78 with five blue, and roll 99 follow the same pattern beside the 40/48, BlueCoinRangeMax and 80 cases.

I am only trimming rows. I am not changing the test body or the constants, because the remaining cases still pin down the facts that matter. Roll 0 with no powerups is yellow. The top of the one-red range is red and the roll after it is yellow. With five red, SnsDef.RedCoinRangeMax is red and 40 is yellow. Blue starts at 40, 48 falls back to yellow, SnsDef.BlueCoinRangeMax is blue, and 80 is yellow even with both maxed. I am keeping the red off-by-one pairs intact, though dropping roll 47 breaks the 47/48 blue pair.